The route-step field-update business class still names its enumerations bare: the sync flags, the object types, the error codes and the field-update condition. Those enumerations are now grouped under shared containers, as the newer classes beside it already expect, so the bare names no longer reliably resolve and the class stands in the way of a clean build. I want the class to refer to the enumerations where they now live. Its behaviour must not change: the same edit tracking, the same default condition, the same save checks, and the same error codes when saving fails.

Today the class keeps the usual business-object shape. Each property setter (RouteStepFieldUpdateID, RouteStepID, UpdateFieldNumber, UpdateFieldValue and FieldUpdateCondition) changes m_SyncFlag from NoChange to Edit and leaves every other sync state alone. The constructor sets m_ObjectType to the RouteStepFieldUpdate object type. Save looks for a Business parent and throws Business_Object_Not_In_Parent_Tree if there is none. It then looks for a RouteStep parent, and if that lookup throws it falls back to MakeBaseObjectParent. It throws RouteStep_Object_Not_In_Parent_Tree if there is still no route step. Finally it refuses a duplicate UpdateFieldNumber with RouteStepFieldUpdate_UpdateFieldNumber_Already_Exists. Every one of these refers to ObjectSyncFlag, ObjectType, ErrorCodes or RouteStepFieldUpdateCondition by its bare name.

Those bare names only work while the enums sit where the file can see them without qualification. The sibling classes that come with this work, FileCopyRelationship, FBRegexPattern and Plugin, all write FBEnumerations.ObjectSyncFlag and FBEnumerations.ObjectType. That tells me the enums now sit inside the FBEnumerations container, so this file's references probably stop resolving. The condition enum is meant to come from Core.Models.Enums instead. A bare ObjectType is also easy to confuse with the m_ObjectType member and its related property, so qualifying it removes any doubt about which one is meant.

I could add an Imports line at the top of the file, or a project-level import, and leave the body alone. I won't. The new classes use the fully qualified form, and matching them keeps the codebase consistent. The qualified name also shows at each call site exactly which enum is in play. A blanket import could also pull in other members with the same name and make later conflicts harder to spot. So I qualify each reference in place: the private field's type and default, the FieldUpdateCondition property type and its setter parameter, each sync-flag comparison and assignment, the constructor's object type, both FindParent calls, and the three FBException error codes.

The one visible surface change is the public FieldUpdateCondition property. Its declared type becomes Core.Models.Enums.RouteStepFieldUpdateCondition. If that is a genuinely different type from the one callers used before, and not just the same enum reached by a fuller name, then callers that assign or compare it need the same qualification. The persistence or mapping code that reads the stored condition also needs a look, because it should keep working with the same underlying values. OnStepCompleted stays the default, so a new object starts in the same state. The setter's rule that only NoChange becomes Edit is kept exactly as it is, and the comment saying so stays true.

Beyond this file, I'll search for other bare uses of these enums in the same project, including RouteStepFieldUpdateCollection and anything that sets FieldUpdateCondition. They probably need the same treatment for the build to pass. I should also check that Core.Models.Enums is reachable from this assembly.

For tests, a successful build is the first check. After that I want to pin down behaviour. A freshly built object has the RouteStepFieldUpdate object type and OnStepCompleted as its condition. Setting any property on a NoChange object turns it into Edit, while an object already marked with another sync state keeps that state. Saving with no Business parent throws an FBException with Business_Object_Not_In_Parent_Tree. Saving a second item with an UpdateFieldNumber that already exists on the route step throws with RouteStepFieldUpdate_UpdateFieldNumber_Already_Exists. Saving the same item again, which has the same ID, goes through to the base save.